The stat formulas in PlayerStats (ReturnHealth, ReturnManna, ReturnSpeed, ReturnCrit) pass their values through throwaway locals such as tempReturn and tempreturn2, which hides what each number means. The loader also reads the blockChance node twice in a row. I want this cleaned up so the formulas are easy to check against each other and against PlayerParameters, with no change to any returned value or loaded field.

Right now ReturnHealth, ReturnManna and ReturnSpeed each build a value like 100 + 20 * (_power-1), store it in tempReturn, clamp it into tempreturn2, and return that. The names say nothing about what they hold. ReturnCrit is shaped differently: it clamps into a local and then returns the local. I'll give each unclamped value a name that says what it is, such as healthAtLevel, mannaAtLevel and speedAtLevel, and return the Mathf.Clamp call directly. I could fold the whole formula into one expression instead, the way ReturnCrit already does it. For health, manna and speed I keep the named local, because it documents the per-level formula and matches the withItems names I'm using in PlayerParameters. The constants and clamp bounds stay exactly as they are: 100–1500, 10–1000, 400–1500 and 0.1–0.7. In the loader, the block that reads node["blockChance"] appears twice back to back. Both copies assign the same AsFloat, so I drop one and the result is identical.

This is pure refactoring, so a test should pin down the behaviour that must not move. It should check the outputs at the clamp edges: level 1 gives the lower bound for health, manna and crit, a very high level saturates at the upper bound, and a level of 0 or below still clamps to the minimum for those three. It should also check that loading JSON with blockChance, and without it, leaves the same field value as before. The duplicate removal should probably get a quick look to confirm no second key was meant there.